Two bugs in the match sequence data need fixing. First, calling MatchFinished when no match is currently selected throws a null reference. It should still recount stars in that case. Second, the check for how long ago scenario data was downloaded only counts minutes since midnight UTC. So after a day rollover the elapsed time comes out wrong, and the re-download throttle misjudges whether fresh data is needed.

MatchFinished sets currentMatchData.isMatchComplete without checking for null, then calls RecountStars. If a match ends with no current match assigned, it throws before the recount runs. I'll guard only the flag assignment and keep RecountStars unconditional, because the star count should still be refreshed. Returning early would skip that.

For the download timing, both the stored lastDownloadTime and the comparison use UtcNow.TimeOfDay.TotalMinutes, which wraps back to zero every day. Mathf.Abs hides the sign, but a download made yesterday at the same time of day looks like zero minutes ago, and near midnight the gaps come out wrong. I'll switch both places to minutes since the 1970 epoch so the values keep increasing across days. That still fits in an int cast. The saving and the comparing have to change together, since they share the same PlayerPrefs key.

Values stored under the old scheme will look very old, which probably just triggers one re-download. That seems acceptable. Tests should cover MatchFinished with a null current match, and an elapsed time that spans midnight.